When the drawing window closes, the structures and work-planes panels are never told that the document is going away, so they can hold on to state for a document that no longer exists. Both panels should be notified which document is being destroyed, identified by its pointer, so they can release whatever they keep for it.

Right now the host wires up a message hook for the two panels and then calls app.Run(window). It already has message codes for separating and joining structures and work planes, and MessageDocumentBecomeCurrent at 102. Nothing fires when the window closes, so the panels only ever learn about documents becoming current, never about them ending. The comment before app.Run also claims that the host raises its end event after each command. I want it to say instead that the panels' own commands raise the host's start and end events and that the panels refresh on those.

I'll add a matching MessageDocumentToBeDestroyed code at 101, next to 102. I'll handle window.Closing, read DocumentManager.getCurrentDocument().Pointer, and send that pointer to both structures and workPlanes through AssemblyInterface.NotifyControl. Sending the pointer, rather than a bare message, follows the pattern the panels probably use to key their per-document data. I still need to check how each panel handles message 101. I also need to check whether getCurrentDocument can be null at close. A test should confirm that both panels receive 101 with the closing document's pointer, and that they receive it exactly once.